The helper that builds a cross fitting where four cable tray ends meet has a meaningless name, and it lives in a namespace with an equally unreadable name. The code that sets up vertical cable tray crosses has to import that namespace, and its comments refer to the class by that name, so nobody can tell what is being built without opening the class. The helper should have a name that says what it does and should sit with the rest of the cable tray connection code. Cross-building behaviour must not change.

Right now the routine that joins a riser to horizontal trays builds its crosses through an internal class called YjwcnB0ykdX8MZFpg1 in the namespace boEYtpMBvmxnGEpA4A. This file imports that namespace only to reach the class. It constructs the class in four places. The first is the left/right cross, where tray and tray7 are chosen by whether transframe1's BasisX lines up with transframe3's. The second is the up/down cross on a split through tray. The other two are plain VerticalCross cases. Each call passes the document, four HYCableTray<CableTray> ends, a VerticalCableTrayFittingTypeGroup value and the cross centre point. It then calls one of T3aTylVkrR, eNTTXLjtYv or d6WThV9rg8 and stores the bool result in back.

The trouble is only readability. The class's own summary says it joins four tray ends at one point with a cross fitting and re-reads connectors after trays move. None of that comes through at the call sites. The comments near them also have to name the class by its unclear string, for example the one explaining which horizontal branch is passed first. I want the type named for its job, VerticalCableTrayCrossConnector. I also want it in PipeConnectOperation.CableTrayConnect, which this file already imports for other cable tray helpers, so the extra using for the old namespace can go.

I could have added a using alias or a thin wrapper type with a good name and left the original untouched. That would give two names for one thing and keep the odd namespace around. The class is internal, so renaming it and moving its namespace only affects callers in this assembly, and a real rename is cheaper to live with. I am keeping the constructor's parameter list and order exactly as they are. The call sites depend on that order: the aligned branch goes first, and the split tray pieces sit next to the tray they came from.

I am deliberately not renaming the three method names on the class in this step. Their names are unclear too. Renaming them means first working out which cross case each one serves, and that deserves its own focused change. Mixing it in here would make this rename harder to check.

Other things need attention. Inside the class, the namespace line and the constructor name change along with the class declaration. I still need to search the project for any other reference to YjwcnB0ykdX8MZFpg1 or boEYtpMBvmxnGEpA4A, because anything left over will stop compiling once the namespace is gone. I should also check that no type called VerticalCableTrayCrossConnector already exists in PipeConnectOperation.CableTrayConnect. Once the class moves into a namespace this file already imports, a clash there would show up as an ambiguous reference. The two comments that mention the class get the new name so they keep matching the code.

Since behaviour should not change, the main check is that the project builds with no leftover reference to the old names. Beyond that, each of the three cross paths should still produce the same fitting and the same bool result: VerticalLeftRightCross with the BasisX-aligned branch passed first, VerticalUpDownCross at the intersection point of trayframe1 and parallel2, and VerticalCross from both splitting paths. A regression test should also cover the case where neither horizontal branch lines up. There tray stays null, no cross is attempted and false comes back.